In the OAuth2 token-refresh code, each provider's branch (the Drive-style access info, Box, Yandex Disk, Dropbox and a second Drive-style block) ends by serializing the updated access info into a local called `accessInfo2` before saving it for the destination. The name says nothing about what the value holds, and the trailing "2" suggests a second copy without saying why one exists. This makes these repeated blocks harder to read and review. The wanted outcome is that the local's name plainly says it is the re-serialized access info carrying the refreshed token, with no change in behaviour.

Each refresh routine follows the same pattern. It deserializes the destination's stored access info into a provider-specific object (`driveAccessInfo`, `boxAccessInfo`, `ydAccessInfo`, `dbAccessInfo`). It builds a new token info object and assigns it to `TokenInfo`. It serializes the object again with `xSerializer.Serialize` and passes the result to `dbHandler.Destinations.SaveDestinationAccessInfo` with `destinaitonId`. The serialized string lands in `accessInfo2`. The "2" probably exists only to avoid a clash with an earlier variable holding the originally stored access info, but the name does not say that, and the same unclear name appears in five places.

I rename it to `updatedAccessInfo` in every block, since that is exactly what it is: the access info after the token was replaced. The new name must not clash with anything already declared in the enclosing methods. Each rename is confined to one block, so a shadowing conflict would be caught at compile time anyway, but I still check the surrounding scopes. I keep the rename consistent across all five routines so they stay easy to compare.

Other nearby names are also odd: `destinaitonId` is misspelled, and the Drive-style blocks use `serverTknInfo` in one place and `tknInfo` in another. Fixing those is tempting, but `destinaitonId` is probably a parameter or field used more widely. Renaming it would widen the change beyond this local. I leave those names alone and limit this change to the local that is declared and used in only two consecutive statements per block.

Behaviour does not change. The same serializer call produces the same string, which is saved through the same method for the same destination id, and `tokenInfo` is still returned as before. No other file needs changes, because these locals are not visible outside their blocks. Existing tests of the refresh paths should pass unchanged. If tests exist, the useful thing to pin down is that after a refresh, the access info saved for the destination contains the new token.